The favourites grid hard-codes a count of 20: the row map holds 20 entries and the fill loop reads exactly 20 favourites. If the favourites limit in the shared data globals changes, the grid drifts out of step. It should follow that one shared limit.

m_aiFavoriteRows is allocated with 20 slots, one per favourite, holding its grid row or -1. The fill loop walks indices 0 to 19 over CalvaTro.DataGlobals.Favorites. It gives a row only to favourites whose frequency is at or above PerceivedMinFreq and below PerceivedMaxFreq. The literal 20 is a second copy of a limit that CalvaTro.DataGlobals already exposes as MAX_FAVORITE_FREQUENCES. If that constant grows, favourites past 20 never get a row. If it shrinks, the loop indexes past the end of the Favorites array.

I am replacing both literals, the array size and the loop bound, with that constant, so they cannot disagree. I am not using aFavorites.Length for the loop. The row map is sized statically, before the array is read, so both should rest on the same named limit. I still need to check that the Favorites array is itself sized by MAX_FAVORITE_FREQUENCES, which is probably so. A test should set the constant's worth of favourites, some inside and some outside the frequency range. It should confirm that every index has an entry, that in-range favourites get consecutive rows, and that the others get -1.